The playout settings window lets an operator pick which stations open in multi-station mode, with a media engine mode for each. It also lets them set the web service's HTTP port and its OpenAPI read and write keys. None of these settings is stored in the playout profile today. Once the profile is saved and loaded again, the station list is empty and the port and keys are back to their defaults. These choices should survive a save and reload like the other settings in the window.

The profile load already reads things like the update app-cast URL and the on-air control mode. The save already writes lastDatabase, lastStationId, multiStationEnabled and onAirControlMode, each into an element found or created by GetOrCreateElement. The per-station multi-station choices and the service host settings are not part of that round trip. I will add a connections element holding serviceHostHttpPort, openApiReadKey and openApiWriteKey, and write each value with the same GetOrCreateElement pattern. On load, missing values fall back to a port of 9180 and empty keys.

The station list does not fit the one-element-per-value pattern, so multiStation gets one station child per entry, carrying id and mediaEngineMode attributes. On save I clear that element with RemoveAll before adding the children, so stations the user has dropped don't stay in the file. On load I clear MultiStation.Stations first. I also treat a missing root or a missing multiStation element as an empty sequence, so older profiles still load. The enum is stored as an integer. Local and Remote alias SingleEngine and PerStation, so an integer round trip is unambiguous.

The existing save/load test in PlayoutSettingsTests should pin this down. I will add one station with StationId 2 and mode PerStation, set the port to 9190 and the read key to "read-key", then save and reload. The loaded station list must contain exactly one entry, checked with Assert.Single, so any duplicate entry after this one save and load would fail the test. Its id and mode must match, and the port and read key must come back unchanged.